Each time the game state is printed to the console, the list of played sounds is emptied. Anything else that reads that list afterwards finds no sounds. Sounds should still be printed only once each, but the full record of played sounds should stay available.

Right now the print routine writes every entry in AudioSource.Played as a "sound:" line and then calls Clear on it. Clearing is what stops a sound from printing twice, but it also makes the display the owner of that list. Any other code that wants to know which sounds have played, such as a check that a sound fired, probably sees an empty list after a frame has been printed. Instead I will keep a static counter, soundsShown, next to the shown dictionary. Each pass prints Played.Skip(soundsShown) and then sets the counter to Played.Count. This matches how shown already tracks what has been printed, and it leaves the list untouched.

One edge case needs a look. If some other code clears or shrinks Played, the counter becomes larger than Count. Skip then prints nothing, and new sounds at or below the old count would be silently skipped. I need to check that nothing else clears the list. A test should run two print passes with sounds added before each. It should confirm that every sound prints exactly once, and that Played still holds all of them afterwards.